The form tests cover downloads and their error messages, but several things users depend on are not checked at all. The log of a run must survive a restart and appear when the 詳細ログ button is pressed. Cancel, and closing the window mid-download, must stop the download, keep the form open and leave no yt-dlp or ffmpeg process behind. Paste must trim the clipboard text. Audio modes must disable the quality choice and change the hint. Saved settings must come back, and bad values must fall back to the defaults. Tests should pin all of these down.

Today the test class builds one PocketForm in its constructor, shows it, and keeps it in a readonly field until Dispose. A WinForms timer ticks every 100 ms. It walks Application.OpenForms for a form whose type name is MessageBoxForm, copies its msgbox_text field into message, and closes it. This is enough for the download tests, because their only blocking UI is MessageBox. The behaviours I want to cover now need two things this setup cannot do: restart the form, and deal with a modal window that is not a message box.

Restarting is needed for both the log test and the settings test. Persistence only means something if a new PocketForm reads what the old one wrote. So the field stops being readonly, and a small helper closes and disposes the current form, then creates and shows a new one. The constructor uses the same helper, so the first form is built the same way as later ones. Dispose still closes and disposes whatever form is current at the end.

The log window blocks just like a message box, so the timer has to close it too. Rather than add a second type-name check, I match any modal form. For the message box I keep reading msgbox_text. For anything else I take the Text of its first control, which is probably the text box holding the log. That guess depends on how the log window is laid out, and if its controls change the test will say so. I find the 詳細ログ button by its caption with OfType and First, which needs System.Linq. The log test runs a download of a missing video and checks that data/latest.log holds the "Video unavailable" line. It then restarts and checks that the same line reaches the log window.

For cancel and close, I need a download slow enough to catch in progress. A 3840x2160 rawvideo source at quality index 2 should be. I run the same sequence twice, once with the cancel button and once with form.Close. Each time I wait for the status to start with 取得中, stop it, then wait for start to be enabled again. After that the form must still be visible, the status must start with 中止しました, and a .part file must remain in the save folder. pgrep -f video02160p must exit with 1, meaning no process still matches. The form is expected to stay visible after Close during a download. That is the behaviour I am stating as wanted: closing cancels, it does not quit.

The smaller cases are direct. Paste should turn padded clipboard text with a trailing newline into the bare URL. Mode 1 should disable quality and set a hint starting with MP3. Mode 2 should set a hint starting with WAV. Mode 0 should enable quality again. For settings, I choose mode 2 and quality 2, restart, and expect the folder and both indices back. Then I close the form before writing a settings.xml with a relative folder, mode 3 and quality -1. The order matters, because closing probably saves settings and would overwrite the file I just wrote.

The last form in the settings test is built without Show, only to read its loaded values. It should load the Downloads/YouTube Pocket default under the user profile and index 0 for both combo boxes. Dispose will still close it. The tests share data under the base directory, so the settings written here can leak into other tests. Whether the suite needs to reset those files between tests still needs a look.